The fleet subscription service starts its background work (start listening, stop listening, and the reconnect after a missed heartbeat) with explicit discard assignments on the fire-and-forget calls. This style differs from the rest of the codebase. These calls should read as plain statements, with their behaviour unchanged.

In FleetSubscribeService, StartListening and StopListening each queue their work with Task.Run. That work cancels and resets _keepAliveCancellationToken. The heartbeat check cancels the token when the last heartbeat is older than thresholdSeconds. It then queues another Task.Run that refreshes the session through _apiManager.GetSessionUser. All three calls assign the returned task to the discard. The discard changes nothing at runtime: nobody awaits the task either way, and a fault in it is just as unobserved. So dropping the discard changes only how the code reads. I keep it a plain Task.Run rather than switching to something like SafeFireAndForget, because that would add error handling, and that is a different change from this one.

StartListening and StopListening return void, so a bare Task.Run there raises no unawaited-call warning. I still need to check whether the method holding the heartbeat check is async. If it is, the bare call will probably bring back CS4014, and that would decide whether this spot keeps its discard. No test covers this. The check is that the build shows no new warnings and that start, stop and reconnect behave as before.